The appointment-info business entity file still imports SqlDriver attribute and SQL namespaces and the security namespace, plus a RuleCategories alias, that it likely no longer uses. They should go, so the file keeps compiling without ambiguous names as the data-access layer is reorganised.

This file opens with using directives for TORSATRA.SqlDriver.Attributes, TORSATRA.SqlDriver.Sql and BusinessEntities.Security, and an alias that maps RuleCategories to the Security type. Elsewhere, data-access code now goes through a Sql accessor (Sql.GetConnection, Sql.GetTransaction, Sql.ConnectionManager). Keeping TORSATRA.SqlDriver.Sql imported probably lets the bare name Sql resolve to the wrong thing, and importing Security alongside BusinessInfo may make a name like Resource ambiguous. A sibling appointment file needs an explicit Resource alias, which points that way.

My plan is to drop those four directives and keep Framework, SqlDriver, Exceptions, Base and BusinessInfo. I also need to check that nothing in this file still uses RuleCategories, the attribute types or a Security type. If it does, an explicit qualifier is better than bringing the imports back. The check is a clean build of the SDK with no ambiguity errors.